The shared code is moving from the PELVETEC namespace prefix to AKUZ, and the messaging and entity types now live under AKUZ. The binary serializer wrapper for RequestAssociatedDocsAttrs still sits in the old namespace and refers to the old type names. It has to follow the rename so that it builds and keeps packing and unpacking associated-docs requests correctly. That includes the personal signature and the conditions dictionary. Other wrappers are being moved at the same time, and this one should match them. The byte layout it reads and writes must not change.

Today the wrapper is declared in PELVETEC.Common.BinarySerializerWrappers. It names its types fully qualified under PELVETEC: PELVETEC.Messaging.RequestAssociatedDocsAttrs, PELVETEC.Messaging.PersonalSignatureMessaging, and PELVETEC.Entities.EMDR_ASSOTIATED_DOCS_CONDITION inside the conditions dictionary type. Pack uses an as-cast, so any value that is not a RequestAssociatedDocsAttrs is written as a single false byte. UnPack also uses as-casts for Ps and Conditions, so a type mismatch gives null instead of an exception. Once those types live under AKUZ, the old names no longer resolve.

The risky case is a stale name that still resolves to some other type. That would not fail loudly. Pack would quietly write every request as null, and Conditions would quietly come back null. So every qualified reference has to move, not only the namespace line. I am keeping the file's style of fully qualified names rather than adding using directives. It matches the sibling wrappers, such as the SearchRegistryMessage wrapper, which get the same treatment. It also keeps the edit to a pure rename that is easy to review.

The byte layout stays the same: the presence flags, the Ref field, the PersonalSignatureMessagingWrapper payload, and then the DictionaryIntKvpIntBaseobjectWrapper payload. One edge case is worth a look. The dictionary wrapper writes the dictionary's assembly-qualified type name and resolves it with Type.GetType on unpack. Conditions data persisted or sent under the old PELVETEC names will therefore probably fail to deserialize after the rename. I need to check whether anything stores these blobs beyond a single process. The other wrappers, the callers that register this wrapper, and any reflection or config that names the old namespace still need a check as well.

A test should round-trip a RequestAssociatedDocsAttrs with a non-null Ps and a Conditions dictionary holding a few entries. It should assert that Conditions comes back non-null, with the same keys, pair keys and values, and that Ps is populated. It should also cover a null value and a value of an unrelated type, both of which should unpack to null. A Conditions of null should stay null.